The race summary's reward boxes, the energy pack box and the star bar with its chest, sit directly on the HUD. They are not children of the end-race summary panel, so they can stay visible after Continue returns to the map. They should belong to the summary and show and hide with it.

At the moment the town wiring creates EnergyPackRewardBox and StarsRewardBox as parts of the HUD and hooks the TreasureChestPanel into the stars box there. Separately, the summary wiring looks both boxes up with hud.Find and GetComponent. Because the boxes are siblings of EndRaceSummaryPanel and not its children, deactivating the summary does not deactivate them. That is how they linger on the map. Hiding them by hand in the panel's close path would be another thing to keep in sync. Making them children of the summary's transform ties their visibility to the panel for free.

So I'll drop the HUD-level creation here and let the summary wiring create both boxes, and the chest panel, under summary.transform. The panel's doc comment should stop calling them the HUD's boxes. Tests that locate the boxes with FindObjectOfType probably break, because the boxes are now inactive until the summary shows. Those tests should open the summary first with ShowRaceSummaryPanel and take the boxes from the panel. A test should also assert that after Continue reaches the map, neither box is active in the hierarchy.